The mouse test only covers clicks on a collider with no interactable (raising null) and on empty space (raising nothing). It never checks that a real interactable gets exactly one press and one release per click, or that a later click on nothing sends no second release to the last target. We want that pinned down.

Right now the test places only a "Wall" box collider at x = 0. It clicks it, clicks empty space at x = 3, and expects OnInteract to have raised a single null. Nothing in it shows what a real IInteractable receives. A stale reference to the previous target would go unnoticed. That can happen if the mouse code keeps the last interactable and releases it again on a later button-up over nothing; the mouse code probably works that way, and I still need to look at it. To cover this, I'll add a small private Recorder MonoBehaviour that implements IInteractable and logs each buttonDown value. I'll place it on a "Target" collider at x = 1, next to the wall.

The order of clicks matters. First I click the target, then empty space, then the wall last. That way OnInteract must read recorder followed by null, and the empty-space click still adds nothing. The recorder must log exactly true then false: one press and one release from its own click, and no extra false from the later click on nothing. If the mouse code does keep a stale target, it needs to clear it after release, and I'll check that before settling the test.